The bot-perspective performance summary builder is hard to read and review. Its local variables carry meaningless names such as list, list2, list3, list4, d, num, num2, num3, item2 and item4. A reader has to trace every LINQ chain to tell which collection holds winners, which holds losers, and which number is gross profit versus net PnL. Please give these locals descriptive names so the statistics logic can be checked at a glance. Behaviour, output values and the public surface must stay exactly the same. This is a readability cleanup only.

The method gathers closed tracked positions inside the window from utc to targetUtc. It also pulls closed, executed advisory signals from TAdvisorySignalTracker. It then projects each position into an anonymous pair of Position and Pnl, using mGetLegacyPositionPnl. From there it splits the pairs into positive and negative PnL and computes sums. It fills a PerformanceSummary and builds per-direction, per-confidence, ROI-over-time, rolling win-rate, weekly and distribution series. The logic is fine. The problem is that almost every local has a placeholder name. list holds the closed signals and list2 holds the position/PnL pairs. list3 and list4 are the winners and losers. d is the sum of winning PnL, num is the absolute value of the losing sum, and num2 is the total. num3 is one week's PnL, and the loop variables item2 and item4 are a direction grouping and a single pair. Whoever touches ProfitFactor or Expectancy has to decode all of this first.

I'll rename in place: closedSignals, positionPnls, winners, losers, grossProfit, grossLoss, netPnl, directionGroup, positionPnl and weekPnl. These names follow what each value actually is. For example, grossLoss is computed with Math.Abs, so it is a positive magnitude, and the ProfitFactor expression reads naturally as grossProfit / grossLoss. The already-readable names stay as they are: signalsByOrderId, dataLookup, cumulativePnl, rollingWindow, xMin and xMax. The same goes for the odd pairing of performanceSummary and performanceSummary2. That alias is confusing, but collapsing it goes beyond the names I'm cleaning up here, so I'll leave it alone.

I considered a bigger restructuring, such as pulling the summary statistics into a helper or replacing the anonymous type with a named record. That would change structure and make review harder. A pure rename keeps every expression the same, so it can be checked by comparing each line one-to-one. The anonymous type's member names, Position and Pnl, stay the same, so every lambda that reads x.Pnl or x.Position is untouched.

The main risk is a missed or wrong substitution. Examples would be leaving a stray list2 in the weekly loop, swapping winners and losers in AverageWin or LargestLoss, or mixing up grossProfit and netPnl in RoiPct. RoiPct and Expectancy must use the net total, not the winning sum. Lambda parameter names like x, s, g and p don't collide with the new names. I also need to check that the new names don't collide with anything else in scope. The distribution loop already declares a local named count and an int i, and the weekly loop uses start and end. None of these clash with the new names. The compiler will catch unresolved references, but not a consistent swap between two existing collections, so that needs a careful read.

Nothing outside this method needs to change. The same kind of placeholder-name cleanup is worth doing elsewhere too: the recovered-count local in the income grid handler, the from-date local in GetLoadFromUtc, and the version string in MainForm. Those are independent, behaviour-neutral renames.

For tests, I'd pin down the summary's output on a fixed set of positions with mixed PnL. It should include at least one zero-PnL trade, which counts toward TotalTrades but neither Wins nor Losses. It should include two sides so ByDirection gets two groups, and enough trades to cover the rolling window. The test should assert Wins, Losses, ProfitFactor, including the infinity case when there are no losers, plus NetRealizedPnl, Expectancy, AverageLoss, LargestLoss and the weekly sums. Results before and after the rename should be identical.